The shared URL pool class is spelled UrlPoolCacheing, and the per-key lock dictionary is spelled LockerOjbect. Both are misspelled public names that every caller has to repeat. Correct them to UrlPoolCaching and LockerObject so that code and tests read properly, with no change in behaviour.

In this parsing code, UrlPoolCacheing.UrlPool(domain).ContainsKey(NewURL) checks whether a found link is already known before it is queued. When the link is new, UrlPoolCacheing.UrlAdd(domain, ub) adds it to the pool. The class name is a typo, and it has spread to other parsing code, the BLL flush logic and the tests. I can fix it by renaming the class outright. The other option would be to keep the old name as an alias or a thin wrapper. That would only keep the misspelling alive, and since these are all internal callers, a clean rename is simpler. In this file the change is purely the name at the two call sites.

Every reference has to move at the same time, or the build breaks. That covers the class declaration, the other parsers, BLL's NewUrlPool reads and the test assertions. The Locker.LockerOjbect typo goes the same way, along with the doc comment that mentions it. I should search the whole solution for the old spellings afterwards to catch any call sites I missed. The existing tests only need the new names. They should keep pinning down the current behaviour: a link seen twice is queued once, and a failed save leaves the pooled URLs in place.